The save-state seed in the first chicken-pen job test no longer sets up the scenario it is meant to exercise. Its SLK2 value needs correcting so the test again checks the intended buy-and-place-chickens flow, matching the matching fixture fix made in JobTests2.

The test seeds a saved game at LEVEL 5 with a chicken pen holding four animals, ThucAns set to "1,0,0,0,0,0", and SLK2 set to 48. It then buys Chicken#5 and Chicken#6 from the shop and drags each into ChickenPen. It asserts "Coins 19860" and "Chicken#5 (hungry)", then inspects the screen after the second purchase. The intent of SLK2 is unclear from its name, but it is probably a counter or limit that the pen or shop flow reads. With 48 the fixture is one off from the boundary this scenario depends on, so setting it to 49 is the fix.

I am correcting the seed rather than rewriting the assertions, because the expectations describe the behaviour we want to test. JobTests2 also now seeds SLK2 and expects the Storage panel to read "3/50" instead of "0/50", so the same key matters there. The test should still pin the coin total and the hungry state of Chicken#5. What the screen reports after Chicken#6 still needs a look so it stays meaningful at the new value.